When I run Execute on a stored procedure or function in the object tree, the query tab I get only has a bare call: "EXEC name", or the function name followed by empty parentheses. Any routine that takes parameters fails as written, so I have to look up its signature and type every argument by hand. The opened call should already list each parameter the routine declares, with a placeholder showing its name and type, so I can fill in values and run it.

Right now ProcessCommand_Execute builds the schema-qualified name through the database editor and writes one of three fixed templates: EXEC for stored procedures, SELECT * FROM name() for table functions, and SELECT name() for everything else. It never looks at the routine's definition, so parameters never show up. The definition text is already available through GetNodeProgObject<StoredProc> or GetNodeProgObject<Function>. My plan is to take the header, meaning everything before the first AS or RETURNS keyword (whole word, case-insensitive), and pull every "@name type" pair out of it. The type may carry a parenthesised size, as in NVARCHAR(50). I won't add a new parsing layer; a regex over the header is enough for a placeholder. It does have limits: a default value or an OUTPUT marker is not carried over, and an AS or RETURNS inside a comment would cut the header early. Text that is null becomes an empty string, which gives no parameters and keeps the old output, except that a stored procedure call gets a trailing space after its name.

Each parameter becomes a "<Name, TYPE,>" template. For procedures I emit named arguments like "@Name = <...>", joined with commas. For functions I emit positional values inside the parentheses. A test should expand a stored procedure, call ProcessCommand_Execute and assert the exact text: "EXEC shop.GetOrders @CustomerId = <CustomerId, INT,>". It should also wait for the tab's connection to open. Separately, the form's close loop should iterate AllTabs.ToList(), because closing a tab removes it from the collection during the loop.